Looking up an organization by id is written out again and again across the panel controllers: the mailbox delegates view, the mail disclaimer page, the mailbox list and the organization pages. Each copy can drift from the others. I want one shared lookup that every controller uses the same way.

Right now this controller finds the organization inline with Store.Organizations.First(o => o.OrganizationId == ...). It does that in Delegates for mailbox.OrganizationId, and again when building a new ExchangeMailDisclaimerModel, where only the organization's Name is used as DisplayName. OrganizationsController has its own private Find that does exactly this, and ListMailboxes repeats it again. The rest of the panel controllers derive from a common base that already holds shared helpers such as T, so I'll put a protected FindOrganization there and drop the private Find.

I'm keeping the semantics identical. It still uses First, so an unknown id still throws as before, rather than returning null as FirstOrDefault would. That keeps the behavior unchanged for callers that dereference the result straight away, like organization.OrganizationMSOLId. A test should show that Delegates still returns the right OrganizationMSOLId and that a new disclaimer's DisplayName still equals the organization's name.